MusicEngine exposes a public CurrentMusic property that exists only so a test can read which track path is set. It is not real behaviour. The music-switching test should instead check what is actually audible: the clip loaded on the audio source and whether it plays.

Right now MusicChangesWithTheModule asserts on music.CurrentMusic. That property only returns the stored currentPath string, such as "music/menu". This proves the engine recorded a path. It does not prove that the AudioSource received the right clip or started playing. The property has no other purpose I can name, so I am dropping it from MusicEngine rather than keeping public surface that exists only for a test. Before removing it, I still need to check that nothing else reads it.

The test will get the AudioSource from the music object with GetComponent. After each scene load and one frame, it will compare source.clip.name. The name is just "menu" or "BubbleGame", without the resources folder prefix. In the PlayerSelector scene it will also assert source.isPlaying, so a clip that is assigned but silent fails the test. For the switch to BubbleGame, checking the new clip name plus the unchanged Assert.Same on MusicEngine.Instance is enough to show the same engine swapped tracks.